The main builder tool no longer compiles against the current ToolBase and chat form APIs. Several message-box calls pass named arguments that AddMessageBoxTool does not have, such as setupMethod, yesClickCallback, closeClickCallback, escapeCallback and isDestroyParent. The wait loop before the Jim call button checks the chat tool's mode against a button enum instead of the chat form's own mode. I want the file to build again with the same behaviour: the squad war, TStore, skip-tutorial and wait-for-squad boxes should wire up exactly as before, and the delayed button should still stay hidden while the chat is open.

Today the coroutine that delays the Jim call button loops while the delay has not passed, while a TutorialDialogsTool is the child tool, or while the chat tool's FormMode is not closed. It makes that last check by comparing View.ChatTool.FormMode with UIFormChatButton.ButtonMode.Closed. FormMode is probably the chat form's own mode type, so the comparison mixes two enums and does not compile. The closed state in that type is UIFormChat.FormMode.Hidden, so I compare against that. The other two conditions in the loop stay as they are.

The message-box calls break for a similar reason. AddMessageBoxTool now takes modal, setupCallback, setupCallbackArgs, yesCallback, noCallback, closeCallback and destroyOnYes, and the call sites here still use older argument names. I keep every call as it is and only rename the arguments to match. I don't add overloads or aliases to ToolBase, because the other tools such as BuyForSpiceTool and ReplayTool are being moved to these same names. The mapping needs care. setupMethod becomes setupCallback and setupArgs becomes setupCallbackArgs. yesClickCallback becomes yesCallback. In the squad war box, closeClickCallback goes into noCallback and escapeCallback into closeCallback, and both still point at CloseMessageBoxHandler, so dismissing the box does the same thing either way. In WaitForSquadMessage the leading flag was named isDestroyParent. It is the first boolean, and the other calls pass that slot positionally as true, so it becomes modal: true.

The TStore and skip-tutorial calls pass only the modal flag, the setup callback and a yes callback, with no setup arguments. That only compiles because setupCallbackArgs is getting a null default in ToolBase, so this file depends on that signature change landing at the same time. destroyOnYes is left at its default everywhere, which keeps the close-on-yes behaviour these boxes had.

To check the work, the first thing is that the project builds. After that I want a runtime check of the message boxes. Confirming the squad war box should call OnOkMessageBoxHandler, and both the no button and escape/close should call CloseMessageBoxHandler. The TStore and skip-tutorial boxes should call TStoreOkHandler and YesHandler. The wait-for-squad box should open as modal with its setup applied. For the Jim button, opening the chat during the delay should hold the button back until the chat form is hidden again.